The V9 plugin adapter no longer compiles unambiguously. It needs to reference the V9 plugin API assembly next to another assembly that declares the same IxteMex.Api namespaces, so names like INavigatingToPaymentScreenOperationContext and ChequeAdditionalInfo can bind to the wrong assembly. Old Front.Api references are also stale. The V9 contexts must implement exactly the V9 contract, so plugins built against V9 keep working.

Today NavigatingToPaymentScreenOperationContext derives from Front.Api.Extensions.DisconnectableMarshalByRefObject. It implements IxteMex.Api.OperationContexts.INavigatingToPaymentScreenOperationContext and its ChequeAdditionalInfo property by plain namespace names. That works only while one assembly owns those namespaces. Once the V9 API assembly is referenced next to the assembly that also defines IxteMex.Api.*, the same fully qualified name can resolve to two types and the build fails or binds to the wrong one. A using directive or fully qualified name cannot tell them apart. Only an extern alias can, so I declare IxteMexApiV9 at the top of each file and prefix the contract types with IxteMexApiV9::. Shared helpers such as IxteMex.Api.Extensions.DisconnectableMarshalByRefObject stay unaliased, because they are meant to come from the common assembly.

This is not a change to one file. Every V9 file that touches these namespaces needs the alias: the sibling context, the operation service, and the order and payment editors. That covers using directives, type aliases like ChequeAdditionalInfo and Payment, and inline names such as OrderStatus.Bill and TaxationSystem. The project reference must also carry the alias, which still needs a look. While doing this I drop using directives that are no longer needed. A test should show that a V9 plugin gets a context castable to the V9 interface, and that a read of ChequeAdditionalInfo, changed and then assigned back, reaches the PaymentScreenContext.